In co-op, when an avatar with spare lives is hit by several damage sources in the same frame, it can lose more than one life. A kill zone touching all of its colliders at once is one example. It should cost exactly one life for that moment. The player should then be refilled and respawned as before, because losing extra lives to one touch is unfair and confusing.

Today, when damage brings Health to zero and a linked Lives can Spend, Health refills Remaining to startingHealth at once and broadcasts OnRespawned in the same call. That makes it un-exhausted again within the same frame. So if a kill zone overlaps several colliders, each collider's Damage call lands on a full health bar, drains it, and spends another life. The early return at the top of Damage probably guards against an already exhausted health, but here it never gets the chance to apply. My fix leaves Health exhausted after the life is spent and sets a private respawning flag. Update then does the refill and broadcast on the next frame, so every hit that arrives in between is ignored. I am not adding a cooldown timer; waiting one frame is enough and keeps the timing predictable. When no life is available, the code still raises Exhausted as before.

Other things have to follow. The class summaries of Health and Lives need to say that the refill comes at the next Update. The level test should no longer send OnRespawned by hand in campaign mode, and it must step two frames. The combat test should put a small pit on the lava so that every collider enters it at once. It should then assert that exactly one life is spent and the health is still exhausted. One step later, health should be back to 100 at the older safe place. The PlayerPrefab helper needs to take a life count instead of a bool.